Values containing colons get cut short: a line like "A:B:C" reports "B" and silently drops ":C", both in the CVVersions entries and in the version and device status properties. Callers should get everything after the first colon. Also, each enumeration adds another console trace listener, so output duplicates across calls.

Right now the constructor splits m_oProperty on every colon and takes m_entries[1], so only the second field survives. The provider's parsing of version lines and device_status does the same with each_line, so a mode such as "007:1" comes back as "7". Limiting the split to two parts keeps the whole remainder in index 1 and still leaves a line without a colon as a single element. Indexing [1] then throws there, so the catch keeps "not initialized" as before. A leading colon still gives an empty name with value "X". I'll apply the same count in all three places so they agree.

Enumerate adds a new TextWriterTraceListener on Console.Out every time it is called, and the listeners pile up. I'll give the listener a name and add it only when Trace.Listeners doesn't already hold one under that name. Tests should expect "A=B:C" and "7:1", and check that the listener count is unchanged after a second Enumerate.